TeamViewRenderer has some noisy, inconsistent type spellings. A field type is written with a needless self-qualification, a local uses the framework alias Int32 rather than the C# keyword, and two arguments carry redundant (Single) casts. I want these tidied into idiomatic C# so the file reads consistently, with no change in behaviour.

Inside the class, onBuyCheck is declared as TeamViewRenderer.BuyCheckHandler. Since BuyCheckHandler probably resolves from the enclosing class anyway, the qualifier adds nothing, so I'll write just BuyCheckHandler. In OnScrollviewUpdate, the index local is typed Int32, while the rest of the code uses keywords like string, so I'll switch it to int. These are pure spelling changes and compile to the same thing.

The (Single) casts on LevelUpgradeProgress and LevelUpgradeRequirement are the one spot that needs care. Dropping them only keeps the same behaviour if the called method's parameters are float and the property types convert to float implicitly and pick the same overload. If either property is a double, or an overload takes int, removing the cast would fail to compile or call something else. I still need to check those property types and the target signature before dropping the casts. The existing comparison against 0 stays as it is. The build succeeding and the progress display looking the same is enough proof. No test is needed beyond that.